The arrow pen builders in the drawing code leak GDI+ objects. A CustomLineCap is created for every pen and never released. Together with similar leaks of fonts and bitmaps elsewhere, this makes long editing sessions grow native handle use. These temporary objects should be released promptly, without changing how the arrows look.

The method builds a GraphicsPath for the arrowhead and wraps it in a CustomLineCap whose BaseInset is barbHeight - fillInset. It then returns a new Pen with that cap as CustomEndCap and a round LineJoin. Nothing ever disposes the cap, so each call leaves a native cap object for the finalizer. In GDI+, assigning CustomEndCap clones the cap into the pen. That means the local instance is only a template, and I can dispose it right after the Pen is built without affecting the returned pen.

So I'll wrap the cap in a using block and return the pen from inside it. I'm not changing the pen's lifetime, because callers own the pen and should dispose it themselves, which is worth checking at call sites. The sibling arrow builder gets the same treatment, and the other leaks in the stray font and bitmaps are fixed alongside. A test should draw with the returned pen after the cap is disposed and confirm the arrowhead still renders with the same inset.